The network-adapter detection code in DCAppUI carries leftover debugging scaffolding. Inside both WMI loops it builds diagnostic message strings that are never logged or returned, it makes a stray ToString call whose result is discarded, and it names the inner loop variable so that the name hides what it holds. Please clean this up without changing which adapters are detected or what the check returns.

Both loops, the one over mocPhysical and the one over mocNetworkAdapter, build a StringBuilder msg from properties such as Active, InstanceName, NdisPhysicalMediumType, Caption and NetConnectionStatus. Nothing ever reads msg. The network-adapter loop also calls mo["NetConnectionStatus"].ToString() and throws the result away. That call is not completely inert, though: a missing property would raise NullReferenceException there. Since only ManagementException is caught, that exception would reach the caller. Deleting the call removes one way the method can throw. I'm accepting that, because the value is never used, and the PhysicalAdapter ToString that follows still fails in the same way if its property is absent. The AppendFormat calls only format a string that may contain null, so they don't throw. Once the builders are gone, the System.Text using has no other user in the file and can go as well.

In the final comparison, strNameExited reads like a typo and doesn't say what the variable holds. Each value comes from arrLanName, so strLanName is clearer. The Contains check and the early return true stay exactly as they are. A test should confirm that the method gives the same result for the same WMI data before and after the cleanup.